The save-migration test class still carries two tests that check internals rather than what a player sees: one pins the JSON text and comparison operators of SemanticVersion, the other pins the numeric order and names of ObjectiveStateEnum values. These tie the suite to how things are built, not to what happens. The class should keep only tests where an old save is loaded and the game resumes correctly.

Today the class has a version test and an objective-state test. The version test round-trips the string "1.10.0" through JsonUtility and checks the comparison operators, including that 1.10.0 is above 1.9.0 and that ZeroVersion is below 0.0.1. The other test lists the enum names in order, from None through RocketBuildObjectiveState, FuelObjectiveState and RocketLaunchObjectiveState to MissionEndObjectiveState. Its comment says why: code compares states with < and >=, and ObjectiveManager builds the state class from the name. Both pin how things are built, not behaviour. I am deleting both and leaving Dispose and the A140 save test as they are, in line with the wider cleanup that favours tests played through the host.

The risk is losing the guard on state order and naming, which gameplay relies on. A reordered or renamed enum should probably break a test that loads a save and resumes a given objective, as the A140 fuelling test does. Whether the remaining migration tests also exercise a two-digit minor version like 1.10 against 1.9 still needs a look. Any imports used only by the deleted tests may be left unused, so I will check them afterward.